The pay form only blocks exchanging points for balance, or withdrawing cash, while a task is unfinished if the account info label has been clicked first. Without that click, picking the type passes and submitting goes through. Submitting a withdrawal also ignores the switch that turns cash withdrawal off. When buying points, an entry that contains "卡" but matches no single package, or has no "（", crashes instead of asking again. The form should apply these rules the same way every time, both when the type is picked and when the form is submitted, and should reject odd package text without crashing.

Today the checks for exchanging balance and withdrawing cash depend on `msg.ToString().Contains("不可以")`. `msg` is probably filled in only when the account info is shown. So the "暂不可兑换余额" and "暂不可提取现金" prompts appear only if the user clicked `lblAccountInfo` before picking the type. The existing test helper `PickWhileATaskIsOpen` clicks that label first, which is why it never caught the gap. The submit path for these two types does not check at all. It also does not re-check the `Constant.EnableMoney` switch, so a withdrawal can be submitted while the feature is turned off.

I'll replace the string sniffing with a direct `HasUnfinishedDoTask()` query, and call it both when the type is picked and at the top of each submit branch. I could have kept the `msg` approach and built the message eagerly. But that would keep a display string acting as the rule, which is fragile. For withdrawal submit I'll also repeat the `EnableMoney == "0"` check with the same "提取现金功能暂不可用，有问题请【联系客服】" message. Hiding it only at pick time is not enough, because the type can already be selected before the switch changes.

There are two edge cases in buying points. In the money calculation, text that contains "卡" goes to `SingleOrDefault` on `db.Attrs`. If nothing matches, that gives null; if several match, it throws. A bare "卡" probably matches every package. I'll load the matching `PurchaseCoupon` attrs into a list and require exactly one match. Otherwise I reset `cbCount` to "输入选择或其他数量" and focus it, which is what happens for text without "卡". In submit, `Split('（')[1]` fails when there is no full-width parenthesis. I'll check the length first and show "请输入正确购买数量".

The tests should lock this in. I'll rewrite `PickWhileATaskIsOpen` so it no longer clicks the account info. It will open the form with a type and count, submit it, and collect every message. For both exchange (count "120") and withdrawal (count "20"), it should expect the blocking prompt twice, once on pick and once on submit. The wallet should stay unchanged. The disabled-withdrawal case should also assert that submitting shows only the disabled message. The buy-points test should enter just "卡" and assert that `cbCount` reads "输入选择或其他数量".